The payment SDK bindings cannot reach the Java library. Calls such as getting the history, looking up a transaction by ID, reading the reader type, printing text, reversing a payment or setting the payment listener fail at run time because the Java method cannot be found. The Java classes live in the syvavio.pro.sdk.external package, but the bindings describe them under a different package path. Every binding that names an SDK type in its Java method signature should resolve against the real classes, so the payment flow works on a device.

Each binding method in this class does two things with one Java signature string. It declares the string in its Register attribute, and it passes the same string to JNIEnv.GetMethodID. That lookup runs against class_ref on the normal path, and against ThresholdClass when a managed subclass calls non-virtually. Whenever the signature names an SDK type, the string spells it as Libox/pro/sdk/external/... . The metadata XPath comments elsewhere put these types in the package syvavio.pro.sdk.external. So the descriptor points to a class that probably does not exist in the loaded library. The JVM matches method IDs on the full descriptor, return type included. Because of that, even getHistory and getReaderType fail, though getHistory takes only a Context and an int and getReaderType takes no parameters. The mismatch is in the return type.

The fix is to spell those descriptors as Lsyvavio/pro/sdk/external/... everywhere. In this file that means getHistory, getReaderType, getTransactionByID, printText, reversePayment and setPaymentControllerListener. Each has three copies of its signature: the Register attribute, the cached GetMethodID on class_ref, and the GetMethodID on ThresholdClass. A comment above reversePayment already warns that the attribute and the lookup must match character for character. So all three copies change together, and I won't fix only the runtime lookups.

I am deliberately not renaming the identifiers that still contain Libox_pro_sdk_external. These include the cached method-ID fields, such as id_reversePayment_..._Libox_... and id_setPaymentControllerListener_Libox_..., and the third Register argument, such as GetReversePayment_..._Libox_..._Handler. Those are C# names, not JNI descriptors. The handler string is a connector name, and it probably has to match a handler method of exactly that name declared elsewhere in the class. If I renamed it in the attribute alone, callback registration would break. If I renamed both, the change would grow for no runtime gain. The odd prefix in those names is unclear, but harmless, so they stay as they are.

Some details need care. Nested types keep their $ separator, as in PaymentController$ReaderType, PaymentController$PrintResult, PaymentController$ReverseAction and PaymentController$Currency. Only the package path changes. The framework and java.lang parts stay untouched, for example Landroid/content/Context, Landroid/text/Layout$Alignment, Ljava/lang/String and Ljava/lang/Double. reversePayment names two SDK types in one signature, and both must change in all three places. The local-reference handling around NewString and DeleteLocalRef in the finally blocks is unaffected.

The same wrong path appears in other binding files, so they have to change together. PaymentController's setReaderType, startPayment, the static getInstance (looked up through GetStaticMethodID) and adjust all need it. So do the CancelPaymentContext constructor, in both its StartCreateInstance and FinishCreateInstance signature and its GetMethodID for "<init>", and its getAction. If any copy is left behind, that one call still fails. So I will search the whole binding project for the old path inside string literals, not only in the files I know about. I also still need to check whether the class_ref registrations and any Register attributes on types or interfaces carry the same path.

A test should run on a device or emulator with the real library. It should fetch PaymentController.Instance and call each of these methods at least once, checking that no NoSuchMethodError is raised. getReaderType returning a value or null is fine; what matters is that the lookup succeeds. It should also cover a managed subclass, so the ThresholdClass branch with its non-virtual call is exercised, and construct a CancelPaymentContext. A simple static check is worth adding too: no JNI signature string in the bindings should contain "Libox/".